The audit form misbehaves against a real robot. A refused connection throws instead of showing a message and leaving Connect usable. Replies arriving together in one read are not all handled, and each heartbeat tick piles up another pending read. Pod ids above the 32-bit range are mangled. Starting an audit freezes the window while it waits on the cameras. An audit starting on a pod does not lift it in place. A refused drop or a failed pod read can stall the run.

I want each of these fixed and pinned by tests, so a full audit runs unattended.

In the connect handler, the heartbeat thread starts before the socket connects, and only ArgumentNullException is caught. An unreachable port therefore leaves a heartbeat running and an unhandled SocketException. Connect is disabled afterwards only if the connect gets that far. I want to catch SocketException, close the socket, show the message and return with Connect still enabled. The heartbeat should start only after a successful connect. The test should try a refusing port, press Send and expect two message boxes: the refusal, and the notice that no robot is connected. Then it connects on 2096 and still gets a green link.

The comment in Connect says later reads are chained both by ReceiveCallback and by each heartbeat tick. So every tick arms one more BeginReceive. Over a session these pile up, and they all end with ObjectDisposedException when the form closes. Reads should be chained only by ReceiveCallback. To pin that down, the test closes a form that has seen several live ticks and counts the ObjectDisposedExceptions it prints. The count should be exactly one.

ReceiveCallback re-arms BeginReceive on the same state.buffer before it parses that buffer. The next read can therefore overwrite bytes the loop is still walking. The fix is to call Receive(client), which gets a fresh state and buffer, so the current read is parsed as it came. Inside the loop I also want to remember where each frame starts, so the parser can step from frame to frame. The test feeds a failed reply, a completion, two replies for ids nobody waits on and then the camera version, all in one read. Each frame must be taken, and the version must come out as "01 00 02 00 07". A failed SW_INFORM_COMM_RESULT for the awaited id never completes. It has to end the audit's wait with commandComplete unset, so the audit can report the failure and go on rather than hang.

Pod ids overflow. Each byte of the ceiling id seems to stand for two decimal digits: 0,0,0,0,12,34 gives "1234". A leading 1 should then give "10000000000", which does not fit an int. A pod of 3000000000 must also read back as "CC: 3000000000,0,0,0". In the lift command it must be sent little-endian as "00 5E D0 B2". This probably means a wider integer type wherever the id is parsed and encoded. I still need to look at which of those places use int.

The audit itself waits for camera reads on the UI thread. Clicking Start should return in well under a second, with the waiting moved off that thread. If the robot starts on the first pod to visit, the audit should lift it where it stands, with no move first, so only one 0x66 goes out for the other pod. I assume 0x66 is the move command, and I still need to confirm that. A refused lower (0x68) should produce a "drop pod faild" box and let the audit carry on. That cell then reads no pod and writes zeros for it. A pod that reads as zero should show "Can not read pod". In every case the Start button must end up enabled again.

The test helper must reset the robot's Refuse setting between tests. Connect and ConnectLive take a refusedFirst option. The audit helper asserts that the click returns quickly, so every audit test also checks the UI thread stays free.